Screenshot handling has two problems. Copying an image file to the clipboard leaves that file locked afterwards. Cropping a screenshot also misbehaves: bounds come out wrong when the first non-white pixel sets a minimum, and an all-white image is mishandled. An all-white image should be left untouched, and the file should be released after copying.

The clipboard method loads the bitmap with Image.FromFile and hands it straight to Clipboard.SetImage. The bitmap is never disposed, and GDI+ keeps the file open while the bitmap lives, so the file stays locked. I'll load it in a using block and give the clipboard a new Bitmap copy. The copy doesn't depend on the file, so disposing the loaded bitmap releases the file.

In CropScreenshot, the bounding-box loop uses else-if. When a pixel lowers xmin, it is never checked against xmax, and the same holds for y. The first non-white pixel therefore can't raise the max, which can leave xmax below xmin. Making the checks independent fixes this. If no non-white pixel exists at all, xmax stays below xmin and the later cropping works from an empty range. In that case I'll dispose bmp and return early, leaving the file as it is. The test should save a 60×40 all-white image, crop it with margin 2, and assert the size is still 60×40.